The ServicesMapper rental-pricing code, like much of the business layer, is full of small helpers and public methods whose bodies are a single return statement wrapped in braces. The noise makes the pricing logic harder to scan and review. I want these one-line members made compact and consistent with the style being adopted across the other mapper files, without any change to behaviour. Rental-day rounding, the billing profile query and its ordering, and the bonus-day filtering and selection must return exactly what they return today.

The pricing part of ServicesMapper has several tiny members that each just return one expression. RentalDays returns the ceiling of the span between start and end in days, but never less than 1. BillingProfiles runs a single query against BillingProfile for a location and device type, ordered by Days, and aliases Price as TotalPrice. GetRentalPriceList and GetRentalRatesByDeviceID both hand that list back, the second wrapped in a ListRentalRates. GetBonusDayBillingProfileInfoList keeps only profiles with BonusDays greater than 0. GetBonusDayBillingProfileInfo then takes the last of those whose Days is less than or equal to the requested Days, and that choice depends on the ascending ORDER BY in the query.

Nothing here is broken. The need is readability and consistency, because the other mapper files are moving single-return members to expression-bodied form, and this partial class should read the same way. I convert only the members whose body is exactly one return. GetRentalPrice, GetExtensionDayBillingProfileInfo and ApplyBonus have more than one statement, so they keep block bodies. Forcing those into expressions through ternaries or chaining would hide their logic rather than clarify it. I also leave alone the idea of folding BillingProfiles into its callers or caching its result, since either would change how often the query runs.

The risk is an accidental semantic edit while retyping. Each expression must keep the same operands: Math.Max(1, …) with the Math.Ceiling inside, the same parameter order @p0 and @p1 for locationID and deviceTypeID, the strict greater-than-zero bonus filter, the less-than-or-equal comparison in LastOrDefault, and the trailing ToList so that callers still get a List. RentalDays is also used from the order-side partial through OrderPrice, so its signature and static-ness must stay as they are.

No call sites need changes, because signatures and accessibility stay the same. Tests should pin down RentalDays at its edges: equal start and end give 1, a partial day rounds up, and a negative span still gives 1. They should also check that GetBonusDayBillingProfileInfo picks the highest-Days bonus profile not exceeding the request, and returns null when none qualifies. Finally, GetRentalRatesByDeviceID and GetRentalPriceList should return the same ordered list for the same inputs.